The login analytics event ("gt_log_in") fires before the player's analytics consent is known. In the non-Chinese build it goes to AppsFlyer while analyticAllowed still holds whatever value it had earlier. In the Chinese build it goes to TikTok before analytics is marked as allowed. The login event should respect the player's actual consent state in both builds, so no event is sent on a stale or default decision.

Right now the non-Chinese branch builds the "lev" dictionary and calls instance.trackEvent("gt_log_in", ..., "appsflyer") first. Only after that does it read "gdpr?tag=analyticTracking" into analyticAllowed. The old comment admits the event depends on whatever analyticAllowed already holds. The Chinese branch has the same ordering problem: it sends to "tiktok" and only then sets analyticAllowed to true. If trackEvent checks analyticAllowed, which is probably why the ordering matters (I still need to confirm that inside trackEvent), then on a fresh session the event is dropped or sent based on a leftover value.

The simplest fix is to reorder. Consent is resolved first: loaded from ES2 with a false default when the key is absent, or set to true in the Chinese branch. The login event is built and sent after that. I'm keeping the level default of 1 and the if (analyticAllowed) block untouched. I considered passing consent into trackEvent, but that would widen the change for no gain. Tests should pin two things. With no stored consent key, the AppsFlyer login event is not emitted. With consent stored as true, it is emitted, and in the Chinese build TikTok always receives it.